The game scene breaks when there is no SmartFox connection, for example when the scene is opened directly. It also misbehaves after it is unloaded, because handlers keep firing on destroyed objects. BugyiPlayerManager should start cleanly without a connection. It should stop reacting to room events once it is gone, and it should not crash when a user it doesn't track leaves.

Right now BugyiPlayerManager.Start calls chatController.addUserToDeck(sfs.MySelf.Id, player) unconditionally. If sfs is null, that throws a null reference. The manager subscribes to USER_ENTER_ROOM and USER_EXIT_ROOM but never unsubscribes, so after the scene is destroyed the client probably still calls OnUserJoinRoom and OnUserExitRoom on a dead MonoBehaviour. In the exit path's else branch, getGameObjectUserOtherById can return null for a user we never spawned, and the code dereferences it to stop the countdown.

My fix is to guard Start with an sfs null check. I'll add an OnDestroy that removes both listeners when sfs exists, and null-check playerOther before calling stopCountDown. A try/catch would work too, but it would hide real bugs. The same listener-cleanup gap exists in GameManager and BugyiGameState, so they get matching OnDestroy methods, and GameManager gets a guarded Start. Tests should cover loading the scene without a connection, destroying the scene and then firing room events, and a user exiting who has no player object.